Two test classes each carry their own private helper for simulating a weld on the fake device. The helper sends the header, waits for the program's request and then replies with the energies. One copy hard-codes template 2 and builds the frame through a local shorthand. The other takes the template as an argument and uses the fake device's frame builder. Because the copies can drift apart, a fix to the weld protocol would have to be made twice. I want one shared way to simulate a weld for any template, usable from every test, with no change to test behaviour.

In this test class, Weld(FakeDevice d, byte cmd, params double[] energies) always sends a header for template 2 through F(...). It then asserts that d.Next(cmd) returns a request. Finally it sends each energy multiplied by 100 as a big-endian int32. The other test class has almost the same helper, but it takes the template as a parameter and calls FakeDevice.Frame. Nothing differs in the protocol except that template is fixed at 2 here. The duplication exists only because each class grew its own copy.

I am moving the helper onto FakeDevice as an instance method, Weld(byte cmd, int template, params double[] energies). It is the device that plays the weld, so the method belongs there, and Send, Next and Frame are already members of that class. I considered a shared static helper class, but that would still pass the device in on every call. Making template explicit, rather than defaulting it to 2, keeps the call sites honest about which template they exercise. Here every call becomes d.Weld(cmd, 2, …). Since the method now lives outside a test class, it has to use Xunit.Assert.NotNull fully qualified, or FakeDevice needs an Xunit using. It also needs the LINQ and BitConverter logic the local copies had, so FakeDevice must import System.Linq. That still needs a check.

Both local helpers go away, and all call sites in both classes switch to device.Weld. The F shorthand in this class is still used elsewhere, probably, so it stays. The encoding must not change. It is energy times 100, cast to int, with the bytes reversed, and the header is 2, template, count, 0, 0, 0, 3, 0xE8. The existing tests are the check. These include the template-training test that expects "焊点能量[1]" to follow e, and the 230-against-200 alarm test. They should pass unchanged, which pins down that the shared method reproduces the old frames exactly.